In the manager class that exposes the HTTP and SOCKS proxy "server validated" events, the hand-written add and remove accessors declare local variables with exactly the same names as the backing fields they update. Inside one expression, the bare name means the local and the `this.`-qualified name means the field, so the code is hard to read and easy to break. I want these locals renamed to neutral, consistent names in all four accessors. Subscribing and unsubscribing must behave exactly as they do now. This is part of a wider tidy-up of unclear local names in the project.

Each of the two events, backed by `ProxyHttpServerValidatedEvent` and `ProxySocksServerValidatedEvent`, has explicit add and remove accessors. Each accessor reads the field into a local, then loops. On each pass it copies that value into a `...Tmp` local and calls `Interlocked.CompareExchange` against the field. The new value comes from `Delegate.Combine` or `Delegate.Remove` applied to the copy. The loop repeats until the value returned by the exchange equals the copy, meaning no other thread replaced the delegate in between.

The problem is purely one of naming. The working local is named `ProxyHttpServerValidatedEvent`, exactly like the field, and the same goes for the SOCKS version. The CompareExchange call takes `ref this.ProxyHttpServerValidatedEvent` as its first argument and the bare `ProxyHttpServerValidatedEvent` as its comparand. Those two look almost the same but mean different things. Only the `this.` prefix tells field from local, and a reader has to notice that to follow the loop. The same pattern appears four times, so the confusion appears four times.

I'll rename the locals to `eventHandler` and `eventHandlerTmp` in all four accessors. Since each accessor is its own scope, the same pair of names works everywhere and makes the shared shape obvious. Another option would be to drop the custom accessors and use field-like events, since the compiler generates an equivalent compare-exchange loop. That would change how the backing members are declared, though, and other code in the class probably touches the fields directly, for example when raising the events. That is more than a naming cleanup should touch. Pulling the loop into a shared generic helper is also tempting, but it is a structural change, and I'd rather keep this pass to renames. That matches the other renames going in alongside it, such as `tDiscon`, `dur`, `pMgr`, `ran1`/`ran2` and `resultSeverBase`.

The main risk is specific to this rename. Once the local no longer carries the field's name, any occurrence I miss will not fail to compile. It will silently bind to the field instead. In the comparand argument or the `while` condition, that would change the loop's meaning: it would compare against live field state rather than the value the exchange returned. So in each of the four accessors I have to update every use. That means the initial read, the copy into the temp, the assignment from CompareExchange, the argument to Combine or Remove, the comparand, and the loop condition. The `ref this.…` argument and the initial read of `this.…` must keep pointing at the field.

Nothing outside these accessors should need to change. The fields, the event signatures and the `ProxyServerNameValidatedEventHandler` delegate type stay the same. Code that raises or subscribes to these events is unaffected, though a quick search for stray uses of the old local names is worthwhile.

Tests should confirm that behaviour is unchanged. Adding a handler to each event and then raising it should invoke that handler. Removing it should stop invocation. Removing a handler that was never added should leave the list untouched. Adding several handlers from parallel threads should leave all of them attached, which shows that the retry loop still compares against the right value. Each check should run separately for the HTTP and SOCKS events, because they are separate copies of the same code and a slip in one would not show up in the other.